Numbering the valid accounting entries reports its progress through a single callback that every caller shares. When two sessions number entries at the same time, each progress bar also shows the other session's counts, and a dialog can receive updates that belong to someone else's run. Each caller of NumeroterEcrituresValides should receive only the progress of the numbering it started. This keeps the bars correct and stops one user's run from updating another user's screen.

Today OnProgressUpdate is a static Action<int, int> field on EcritureComptable. NumeroterEcrituresValides calls it once with the total and zero, then again after each entry is updated. The numbering dialog attaches its majProgression handler to this field before the call and detaches it in finally. Because the field is process-wide, every attached handler fires for every run in any session. Two dialogs numbering at once therefore see each other's counts, and a handler in one circuit can end up calling StateHasChanged for another circuit's work.

I am turning the field into a static readonly AsyncLocal<Action<int, int>?>. The subscriber then belongs to the asynchronous flow that set it. The dialog sets the value and awaits the numbering in the same flow, so its handler still runs. A handler set on some other flow stays invisible to this run. The two invocation sites change to OnProgressUpdate.Value?.Invoke. In the dialog, the += and -= move onto .Value, and the comment that calls this a static event shared by everyone needs rewording. Other places that use OnProgressUpdate probably need the same treatment, so that still needs a look. The test should attach a handler inside a separate Task.Run, run NumeroterEcrituresValides from the test's own flow, and assert that the handler received nothing. It should also check that numbering still completes, with no null ec_num_ecr left in the NG journal and a single distinct number.